Each text line on a chart keeps only one set of layout settings: alignment, rotation, margins, shifts and location. So adjusting a line for one layout type overwrites what it had under another. Users want a text line to remember its placement separately for each layout type, so switching layouts keeps the settings made for each. Every place that reads or writes these settings should use the line's current layout type consistently.

Right now the stage-driven Select Case blocks in this file assign single values on the line. The cases write marginAbove, marginBelow, rotation, vertAlign and hortAlign to line.MarginAbove, line.MarginBelow, line.Rotation, line.VertAlign and line.HortAlign. Those members are moving to per-layout storage indexed by layout slot. Once they are indexed, these plain assignments no longer fit. Each one has to address the slot for the line's current layout, which is line.LayType. The serializer, the loader and ChartStyler.ApplyTextLineLayout are being switched to index by LayType in the same way. This file has to follow, or it won't compile against the new shape.

I'm keeping the stage and GoTo control flow exactly as it is. Only the target of each assignment changes: the stage numbers, the jump targets and the values assigned stay the same. I use line.LayType as the index and not LayoutType. The other callers index with LayType while still writing LayoutType as a separate field, so this should match them. The loader calls t.AllocateArrays() before filling a slot. Any line reaching these cases probably needs its arrays allocated already, or the indexed write will fail. I still need to check where these lines come from and whether that is guaranteed for them.

A test should set up a text line with a given LayType and drive each stage case. It should then check that the margin, rotation and alignment values land in that slot and leave the other slots untouched. It should also check that a serialize and load round trip keeps the same values for that layout type.